The CircularProgressBar script, like several other scripts in the project, qualifies members it already reaches directly: it uses `this.gameObject` when registering the power-up progress bars with MainMenu. Elsewhere there are `base.` prefixes on inherited calls and class-name prefixes on static fields used inside the same class. This adds noise, and the style does not match the rest of the codebase. The wanted result is the same behaviour with plain, unqualified member access throughout.

In CircularProgressBar, the method that sets up the power-up indicators compares `myTransform.name` against "PowerStarted1" through "PowerStarted5". For each match it assigns the component's own object to the matching `MainMenu.powerUpStarted_N`, stores its CircularProgressBar in `MainMenu.powerUpStarted` at index 0 to 4, and deactivates it. Each assignment reads `this.gameObject`. The `this.` adds nothing, because no local or parameter named `gameObject` shadows the inherited property. So `gameObject` resolves to the same member, and each branch keeps doing exactly what it did before.

I am treating this as a project-wide cleanup, not a local tweak, because the same pattern appears in several places. DestroyParticles has `base.GetComponentInChildren`. MoveTo passes `this.gameObject` as the iTween "oncompletetarget". Spawner has `this.GenerateBlockRandom()` and `this.blox[...]`. Scoring uses `Scoring.score`, `Scoring.count`, `Scoring.level` and the boost fields from inside its own static methods. In each case the qualifier could be dropped only if no local or parameter of the same name is in scope; for example, Spawner's `blox == null` check must still refer to the field.

I considered going further, for example replacing the five near-identical name branches with an index lookup. I am not doing that here, to keep this a purely mechanical change with no risk to behaviour. No logic, condition or constant changes. A test only needs to confirm that all five bars still register at the right indices and start out inactive, and that scoring and level-up give the same results as before.